The invoice view model reaches its invoice data-access object through a field with an unclear, meaningless name, and uses other unclear names for the bound invoice collection. This makes the invoice-building and declaration-update code hard to read and maintain. I want readable names used consistently in every part of the view model, with no change to what any invoice, query or update does.

When building the remark for a group whose first row has a non-empty cf_no, the code asks BOj0GxCIsK.SelectCfNoCount for a count keyed on bgd_no plus nx_no. It then concatenates that count and the group's cf_no between several strings fetched through idRVAJwYyN. The same opaque field drives GetUnderBargain, SqlUpGByDate, ExcuteSql, SelectSysinf, UploadFpHM and others across the view model's partial files. Nothing in that reveals that it is the invoice business object. I will rename it to _invoice. I could add a well-named property that forwards to the old field, but that keeps two names for one object. A rename of the field and every caller is cleaner.

Since the view model is split over several files, every reference has to change together, or the build breaks. That includes the field's declaration, which probably sits in another file. The collection references (yfT8agiTyu, gZj0tchtRv) are moving to CollectionsDkfp at the same time. I still need to confirm that all of these point at the same instance. The idRVAJwYyN string lookups and their numeric arguments stay exactly as they are. A check should show that the project compiles and that the cf_no remark, the declaration updates and the first-row selection behave as before.